Some declaration forms have no grid control at all; their content is only panels and ordinary controls. Today the grid-based report link cannot print such a form, because its page-header drawing always goes through the grid path. We want the same report link to be able to print such a form too. It should print the form's content panel without the head and foot containers, which are already printed separately, and keep the CA image and page setup. Callers also need a simple way to build the link, either with a grid or without one.

The page-header routine now calls DrawHead and then switches the modifier to MarginalHeader. It always calls DrawGridWithLeftDetail, draws the CA image through UserControlSBXM at 0.2857143f, and then moves on to ReportHeader. DrawGridWithLeftDetail depends on gridControl, so a form with no grid has nothing the link can print. The cause is the missing branch, not anything in the grid drawing itself. I'll check whether gridControl would actually be dereferenced there, but either way a grid-less form never gets its content printed.

The fix is to branch on gridControl being null. When there is no grid, the link draws the content itself through a new DrawDetail. That method hands containerFoot and containerHead to basicFun as FootPanel and HeadPanel, probably so DrawContainerControls skips them. It then draws UserControlSBXM.PanelContent from the origin at fZoomFactor. I'm reusing basicFun.DrawContainerControls rather than writing a second control walker, so drawing stays in one place.

I'm also adding two constructors. One takes a PrintingSystem and a GridControl and calls GetWidth and then InitPage, so the zoom follows the grid's column widths. The other takes only a PrintingSystem and calls InitPage. Its summary says the zoom is 1/3.5 for the grid-less case. I still need to confirm that fZoomFactor really holds that value when GetWidth is skipped, because nothing in this class sets it explicitly on that path.

DrawDetail requires UserControlSBXM to be set, and the grid-less constructor doesn't enforce that, so I'll say so in DrawDetail's doc comment. DataGridLink and ContainerPrintLink get matching convenience constructors, and the control wrapper gains a setter for its control that derives position and size from Rate.

A test should check both paths. A grid-less form should print its content panel while leaving out the head and foot controls, and it should still show the CA image. A form with a grid should print exactly as it does today.